The WMI extension helpers in DalneLia.Infrastructure name their receiver parameter `obj`. This reads poorly next to the descriptive names used elsewhere in the infrastructure code. Rename it so readers know it is a WMI management object. Behaviour, signatures seen by callers, and thrown messages must stay exactly as they are.

`GetDiskDriveValue` and `WmiGetRelate` are extension methods on `ManagementBaseObject` and `ManagementObject`. Each takes a receiver called `obj`. `GetDiskDriveValue` indexes it by the `Win32DiskDriveKey` name and throws an `ArgumentException` that includes `obj.ToString()` when the value is null. Otherwise it returns the value as a string. `WmiGetRelate` forwards the enum name to `GetRelated`. `obj` says nothing about what the parameter holds. I'm doing a naming cleanup across the infrastructure code (`dic`, `ret`, `s` and `system` are going too), so I'll call it `managementObject`. That matches both receiver types.

These are extension methods and callers use dot syntax. The rename only breaks someone who passes the receiver by its parameter name, which is unlikely, but I'll search the project for `obj:` to make sure. The exception text is built from the key and the object's `ToString()`, not from the parameter name, so it stays the same. No new tests are needed. Existing tests that check the exception message and the related-collection lookup should still pass.